When writing the work order status record fails (status bit 3), the exception is caught and silently discarded in two places in the custom machine business code. Failures leave no trace, so operators and maintainers cannot tell that status updates are being lost. These errors need to be logged.

Two try blocks write a record carrying `WorkOrderNo = CurrentWorkOrder.WorkOrderNo` for status bit 3. Each wraps it in an empty `catch (Exception)`. One is followed by `OnSystemReadyOFF()`. The other sits just before the step where `processNotify` is cleared ahead of the IDLE transition. Right now any failure, such as a database or connection problem or a null `CurrentWorkOrder`, vanishes, and the machine carries on as if the write had succeeded.

I want to keep the swallow-and-continue behaviour. Rethrowing here could stop `OnSystemReadyOFF()` from running, or break the IDLE transition, and leave the machine in a worse state than a missed status record. So I only bind the exception and pass it to `Log.GetIns().WriteErrorLog(ex, Log.LogType.Error)`, the project's existing logger, without adding a new mechanism. A test should make the write throw and check that an error log entry is written and that the code after the catch still runs.